The lunch client's Windows form checks the results of the ordered-menu service calls against bare numbers. It treats status 0 as success and status 4 as the "only one meal per day" refusal. Nothing ties those numbers to what the service means by them, so a reader has to trust a comment. If the service's numbering shifts, the branches quietly go wrong. The checks should use the service's own named statuses, and behaviour should stay the same.

Two handlers compare LunchGetOrderedMenuIdsResponse.Status against literals. The background fetch of a user's ordered menus checks Status == 0 before logging the count. The handler that highlights a day's orders also checks Status == 0, then has an else-if on Status == 4, which is explained only by a comment saying OnlyOneMealPerDay. The meaning of these codes belongs to the REST service's status type, which is probably ServiceOperationStatus in Fentevo.Rest.Shared.Responses. The form doesn't import that namespace yet, so I need a using for it. Then I compare against ServiceOperationStatus.OK and ServiceOperationStatus.OnlyOneMealPerDay, and the comment becomes redundant.

I still need to check that Status on the response is typed as that enum, or at least as something comparable to it. I also need to check that OK really is 0 and OnlyOneMealPerDay really is 4. Otherwise this quietly changes which branch runs, and that is the one edge case that matters. Defining local constants in the form would also get rid of the literals, but it would duplicate the service's definitions, so I use the shared type. Nothing else in these handlers changes. A test should confirm that an OK response still highlights the returned menus, and that a response carrying OnlyOneMealPerDay still takes the day-panel branch.